The line-break plug-in for BricsCAD is meant to offer two commands, BCLINEBREAK and BCLINEBREAKV, but the tool code behind them relies on small shared helpers for the drawing, the editor and geometry that do not exist yet. These cover getting the current space for writing, picking one entity of a given type, reading a selection, comparing and flattening points, adding new entities and zooming to a window. The plug-in should build, load in the host and run both commands. Empty selections must not crash it, and new polylines must land in the current space.

Today the AcObjectExtensions namespace in this file holds only some enums, the last member of which is String = 1. There is nothing in it that acts on a Database, an Editor, a PromptSelectionResult, a Point3d or a BlockTableRecord. The command class forwards to Tool.RunLineBreakUser with a vertical flag. That tool code probably calls dt-prefixed extension methods for these jobs, so the missing helpers keep the plug-in from building or running. I still need to check the exact names and signatures it uses against what I write here.

I add one static class, AcObjectsUtils, with extension methods. The alternatives are writing the transaction and prompt boilerplate inline in the tool, or as plain static helpers. Extension methods keep the call sites short and read like the host API, and they keep the helpers next to the existing enums. The file gains a using for Bricscad.EditorInput for the prompt and editor types. The project probably already references that assembly, because the base class in acMain uses Editor.

Several edge cases shape the bodies. A selection whose status is not OK returns an empty ObjectIdCollection, so callers can loop without touching a null Value. The entity prompt sets a reject message built from the type name, and it passes true to AddAllowedClass, which should keep the pick to the given type. Point equality uses distance less than or equal to the tolerance, so a distance exactly at the tolerance counts as equal. The 2D conversion drops Z. The current space is opened ForWrite because the tool adds to it. Appending an entity also registers it with the transaction, so that committing keeps it. The zoom takes its width and height as max minus min, so callers must pass ordered corners, or the view gets a negative size.

For testing, the host program draws polylines from a file, loads the plug-in, runs the typed commands and prints the polylines of the current space. A test should run BCLINEBREAK and BCLINEBREAKV and check the printed vertices. It should also show that a cancelled or empty selection leaves the drawing unchanged instead of throwing. Finally, it should show that newly created polylines appear in the current space after the command.